TextManager has redundant code that makes it harder to read than it should be. GetExactText builds its lookup key in two steps, the reference lookup stores its result in a needless temporary, and LoadRef checks a hard-coded filename for null. I want these simplified without changing any behaviour.

This is pure cleanup, part of a wider tidy of redundant locals and dead branches. In GetExactText, newId is first set to id and then reassigned to id.Replace("\n", "\\n"). I can do that replacement directly in the declaration. For a null id nothing changes, because Replace was already being called on id either way. The following check on newId and table stays as it is. In the reference lookup, the local a exists only to be returned, so I can return the cast from reftable[val] directly.

LoadRef assigns the literal "string-en" to filename and then tests it for null. That branch, which set reftable to null and returned false, can never run, so deleting it changes nothing. A failed Resources.Load is still handled by the existing textFile == null check. A test should confirm that ids containing real newlines still resolve to their escaped keys, that reference lookups return the same strings and null for missing keys, and that LoadRef still loads the English table.